The scene-change flow still drives its fades through the old presenter calls. The fade-out goes through FadeOutCore with a UniTask conversion, and the fade-in takes an empty progress callback. The scene transition should use the fade-in and fade-out abstractions with a cancellation token and a length. It should also stop depending on the presenter namespace, so the scene flow no longer ties to that layer.

At present the transition gets the current ticket, starts the fade-out with FadeOutCore(0.1f).ConvertToUniTask().Forget(), and then preloads the next scene. It then loads the next ticket and fires FadeIn(0.1f, progress => { }) without awaiting it before Release. Those calls assume presenter-style signatures, which is why ST.Scenes.ApplicationBusinessRules.Presenter is imported. The IFadeOut and IFadeIn interfaces in ST.Scene.ABR instead each return a UniTask and take a CancellationToken and a length. I switch to FadeOut(default, 0.1f).Forget() and FadeIn(default, 0.1f) and drop the presenter using.

The overlap behaviour stays exactly as the comments describe. The fade-out is forgotten, so the preload starts right away. The fade-in is not awaited, so Release can begin before the fade finishes. I pass default for the token because nothing cancels the transition yet. A test should check that the preload starts before the fade-out completes, that Release starts without waiting on the fade-in, and that the 0.1 length reaches both fades. Where fadeIn and fadeOut are declared and bound still needs checking against these interfaces.